When a signed-in player's online save slots are loaded and the request to the account service fails, for example because of a passing network error, the game wipes that slot. It zeroes the slot in memory and, while logged in, writes the zeroed record back to the account, so the player's saved progress on the server is lost. A failed read should instead leave the slot as it was, both in the game and in the account. That way a temporary connection problem never erases real progress.

Every Idnet.I.Get callback for the three online slots (UserProgress, UserProgress2, UserProgress3) treats a non-null getException as a reason to call reseteoP4, reseteoP5 or reseteoP6. Going by the old comment, that reset zeroes the slot and, while logged in, posts the zeroed data back to the account. There are two sets of these callbacks: the logged-in block around the start of loading, and the reload path further down that logs "ENTRO AQUI", "ENTRO AQUI1a" and "ENTRO AQUI1v". So a single failed request turns into a destructive write. The cause is that "the request errored" and "the account has nothing" are handled the same way. The second case is really the empty-key branch, which already has its own handling.

The fix is to do nothing on an exception. I could try to make the reset skip the post on error, or retry the request, but both keep the in-memory wipe or add machinery. The intent is simply "unknown state, touch nothing". Empty keys still go through the existing empty-key path, so a genuinely empty account still ends up with a fresh slot. I keep the debug logs in the reload error branches so failures stay visible. I replace each reset call with a short comment saying the slot is kept. The borroDato summary currently says an error after deletion "leads to a reset", so it needs rewording: either outcome now leaves the slot as it is.

The same pattern exists in Main2's meFijoGuardado and cargoConfiguracion, so those change the same way. There, cargoConfiguracion should also run on the first-run branch, so a signed-in player on a new device still gets the online slots loaded. The title screen's redraw should hide the new-game button once a slot has a level, and it should re-show the online slot panels after sign-in. Otherwise data arriving after an empty draw leaves a stale button.

A test should make reads fail, call meFijoGuardado, and then check two things: the in-memory level (for example nivelMaxPartida6) is unchanged, and the stored record in the account still holds the old value rather than zeros.